Deactivating an analysis failure record works, but reactivating it does not. Once a row is inactive, calling SetActiveById or SetActiveByCode with active set to true returns NotFound, so an entry can never be switched back on. Both methods should find the row in the current enterprise whether it is active or inactive.

SetActiveById and SetActiveByCode currently resolve the row through GetById and GetByCode. Going by the existing comments, those lookups apply the enterprise filter and also keep only active rows, and they throw NotFound when nothing matches. That is the right rule for normal reads. Here it defeats the purpose, because the row someone wants to reactivate is, by definition, inactive. So turning a record off works, and turning it back on always fails.

I won't loosen GetById or GetByCode, since other callers probably depend on them hiding inactive rows. I'll do the lookup inline with GetFilteredAsync instead. It matches on Id, or on AnalysisFailureCode, plus Eid equal to _global.Eid, with no active condition. It takes FirstOrDefault and throws ApiException with NotFound if the result is null, which keeps the existing error behavior for unknown ids, unknown codes, and rows from another enterprise. I'm assuming GetFilteredAsync adds no active filter of its own, and that still needs a check. Tests should confirm that an inactive row can be reactivated by id and by code, and that a row from another enterprise still returns NotFound.